The chat's edit cannot place doors, windows or furniture in a model today. Users want to ask for a door or window at a point on a level and get it hosted in the nearby wall, with an optional sill height for windows. They also want loose furniture on a level with an optional rotation. Without this, a layout built through the chat stops at walls and rooms.

The bridge runner tests cover an edit that builds a box of walls (Box), room queries, and selects by category through Query. I want a "place" op that takes a category ("doors", "windows", "furniture"), a point "at" in metres and a "level". Doors and windows need a wall as host. Rather than asking the user for a wall id, I find the wall the point lies on at that level. Windows also take an optional "sill", set through INSTANCE_SILL_HEIGHT_PARAM. Furniture has no host and takes an optional "rotation" in degrees. The log should say the level and that the element is hosted in walls, or that it is rotated. If no wall is under a door point, that probably belongs in Problems and should not throw.

The test puts a door at [2,0] and a window at [6,5] on the box's edges and a desk at [6,2.5]. It checks that the reply is Ok and that the door's Host is a Wall. It checks the window's sill equals 1.2 m to six places via Geo.M. It checks the log endings "on «Level 1», hosted in walls" and "rotated 90°". Last, it checks that a category query finds exactly one door. That shows the query side sees placed instances too.